On the game-over page, the double-reward button can be tapped again while its rewarded ad is still loading or playing, which can start several ads and may pay out the reward more than once. Further taps should be ignored until the ad finishes, with a failed ad allowing another try.

Right now the btndouble click handler checks isbtndouble, calls AdmobUitl.Instance.showAdmob with a callback, and then immediately sets isbtndouble to false after that call. The guard is never actually raised before the ad starts, and it is lowered at once. So while the ad is pending, every tap passes the check and requests another ad. Since showAdmob's callback runs later, probably asynchronously, the only safe place to raise the flag is before the call.

I'll set isbtndouble to true just before showAdmob and drop the unconditional reset that follows it. Then the callback alone decides the state. Code 0 pays out and code 2 hides the button, and in both cases the flag stays set. The failure branch that shows a tip already clears the flag, so the user can retry. The alternative would be disabling the button's collider, but the flag already exists and the callback already manages it. A test should tap twice during a pending ad and expect one request, and check that a failure code re-enables tapping.